Opening the list of chat rooms sometimes shows nothing, or an old list, even though rooms are running. It asks the master server for the hosts and reads the answer straight away, before the reply can have come back. A user then has to open the list again, or picks the wrong room. The list should show the rooms running right now, every time it is opened. The chat tests should also check this for real: a copy started before any room exists, then asked for the list, should see both rooms and join the one it picks.

Today `JoinChat` clears `avaliableChats`, calls `MasterServer.RequestHostList("kirei chat")` and in the very next statement reads `MasterServer.PollHostList()`. The request is asynchronous, so that poll returns whatever the master server client already had. That is empty on first use and stale later. The current room test hides this. Through `Joiner(1)` it starts the joiner after both hosts, then works out from the output which order the rooms came in and checks whichever host that points to. So it never proves that a fresh request is the one being listed.

The fix is to wait for the reply. Unity signals it through `OnMasterServerEvent` with `MasterServerEvent.HostListReceived`. I'll set a flag there, turn `JoinChat` into an `IEnumerator` that clears the flag, sends the request, and yields frames until the flag is set, and only then poll and fill the list. A fixed delay or a second poll would only make the race rarer. Waiting for the event removes it.

Because `JoinChat` now runs over several frames, the test harness's "list" command can't return as soon as it has sent the message. Otherwise "join 1" would tap an item that isn't there yet. So "list" should keep stepping `Application.Frame()` until `MonoBehaviour.coroutines` is empty. The test's `Type` helper will send all its lines in a single write joined by '\n', probably so a batch like "list", "join 1" arrives together rather than line by line. That still needs a look against how the harness reads input.

The room test should start the joiner first, then host Bob and Ann, type "list" and "join 1", and expect "0: Ann\n1: Bob". Why Ann comes first I haven't confirmed; it probably follows the master server's own order, and I'll check it against the implementation. Then "Chat level opened" should appear, and after "hi" Bob's screen should show ": hi". I'll also simplify the unnamed-users test by dropping the redundant wait for ": b1" on the joiner. The standalone `EndQuits` test can go, with its 60000 ms exit check moved into `TypedAliasIsUsedOnTheNextStart`, which already quits a copy and then waits on it.